The script interpreter, and the actor code around it, check what kind of actor an entry is by comparing its type field against bare 0, 1 and 2. Nothing at those sites says which number means a character, a scene object or a placed object, so every reader has to remember the mapping, and a wrong digit would go unnoticed. I want these checks to read by meaning, with the named categories used consistently wherever actor type is tested. Behaviour, saved data and the stored numeric values must not change.

Right now the script handlers decide which actors a command touches by testing ac[x].type against literal integers. The stat-change loop picks actors with type 0 that are active, in the player's room and have enough entries in pers.si. The flag ops "set1", "set0" and "negate", plus "force_icomp", pick type 1 actors whose bc_pdef matches the script's ind. Person lookup by val2 also uses type 1. The "hidden" op checks the running actor's own type against 1 before it hides amc.so.bc[bc_ind_sel]. The start_script clearing loop picks type 2 actors by bc_pdef. The two map-mod branches call PlayerInitBuilding on every type 1 actor. Other parts of the actor code use the same literals: SolveRType, mod.Tick, the model loading and bc_pdef assignment, saving and loading animation progress, the info panel, and the spot-matching loop.

The numbers themselves are right. The trouble is that they carry no meaning at the call site. The nearby comments even talk about "type-1 actor" and "type-2 actor" instead of naming the category, and the info-panel comment calls type 1 a creature. Anyone who adds a new check has to look up which digit means what. I'll use the SystemPartType names instead: NPC for 0, SCN_OBJ for 1 and PLCMT_OBJ for 2. First I need to confirm that the enum's members really have those underlying values. If one is off, every check quietly retargets a different kind of actor.

I'm leaving the type field as an int and casting the enum at each comparison. Retyping the field would be the cleaner end state, but it would pull in every place that sets, saves or loads type, and possibly the file formats too. That is a much larger and riskier change than this one. The cast keeps the stored representation exactly as it is and only changes how the intent reads. Because the field stays an int, a future typo in a literal somewhere else still won't be caught by the compiler. That is a limit of this approach.

The change has to be thorough, or the code ends up half literal and half named, which is worse than either. I want to sweep every type == 0/1/2 comparison on actors: this interpreter file, the actor update and initialization file, and the display and load file. I'll also watch for anything that looks like a type check but isn't. In the component-matching loop, temp.cm[i].ctype is compared against 0 and 1. That is a different field with its own meaning, so it keeps its literals, and only the ac[j].type side gets the names. Script fields like ind, val and val2 are indices or values, not types, and stay untouched.

The edge cases don't change, because every condition keeps its exact shape. The bounds check on ind against pers.si.Count remains. The flag ops still use plain if rather than else-if. The "hidden" branch still only applies when the current actor is a scene object. Short-circuit order inside each condition stays the same, so the type test still runs before anything that dereferences pers or amc. The old comments that mention "type-1" and "type-2" could be reworded to match the new names, but that is optional.

A test should pin down that behaviour is identical. It should check that the enum members convert to 0, 1 and 2. It should run "set1", "set0" and "negate" against a mix of actors and confirm that only scene objects with a matching bc_pdef change. It should confirm that the stat change reaches only active NPCs in the player's room. It should also confirm that a map-mod toggle reinitializes only scene objects. Round-tripping a save with animation progress is worth doing too, to show that NPCs still write and read Act_Anim.